The group dialog and the key history views have no end-to-end tests. We don't check that a group keeps its lock plan and documents, or that saving the same files twice keeps the earlier copies and gives the new ones numbered names. We also don't check that ticking keys assigns them to the group, or that the group overview lists those keys and respects the search filter. Nor do we check that a key's history, and the cabinet log including archived removals, show the right entries. These flows touch files on disk and are easy to break silently, so they need covering.

The test class already drives the app through small helpers. Starten opens the main form on a folder, and Beispiel supplies sample data. Antworten answers a chain of modal forms in order, and Rufen invokes private methods by name. Klicken presses a button by its caption, and Lesen reads a private field. Stand returns the current Bestand. What the class cannot do yet is answer a file dialog. The group flow opens one for the lock plan and one for the documents, so I need a way to fill them from the test.

For that I'll add a small helper, Datei. It takes the topmost ComboBox whose exact type is ComboBox, sets its text to the path, and clicks the button labelled "Open" or "Save". Requiring the exact type skips derived combo controls, and taking the topmost skips the file-type selector lower down. This probably relies on the dialog being built from ordinary Windows Forms controls that Alles can enumerate, so I need to check how the app's dialogs are actually hosted. Keying on "Open" or "Save" lets one helper serve both kinds of dialog.

The group test creates a plan file and a text file in a fresh folder and opens the group dialog. It adds a group named "Nord", picks the plan, adds the document, ticks the first entry in the CheckedListBox and saves. It then opens "Nord" again and repeats the same edit with the same files. The second pass is the important edge case. The earlier copies must stay on disk, and the new ones must get numbered names. So g.Plan should become "Plan (2).pdf" while "Plan.pdf" still exists in db.PlanOrdner(g). db.Dokumente(g) should list "Liste (2).txt" before "Liste.txt", and that order is something the assertion pins down. Ticking the first key should leave exactly the group's id on b.Kaesten[0].Schluessel[0].Gruppen, even after saving twice.

Then I check the group overview through AnsichtGruppe. Its grid should hold one row: A1, Rückwand, Im Kasten, with the action "Ausgabe". The «Dokumente» button should show a listing with "2 Dokumente" followed by both file names. Typing "Bahnhof" into the search box should leave the plan panel showing "Keine passenden Schlüssel", so the filter applies to the group view too.

The second test covers history. It opens SchluesselDialog for the second key of the first cabinet, presses "Historie anzeigen", then cancels the key dialog. The history form that follows should contain "Prüferin   Ausgabe an Müller" in its text box, so the user name and the entry appear together. Next I remove the first key through Speichern with a mutation that calls Entfernen(0), and open "Verlauf". Its text box should start with two lines. The second item in its selector should start "Archiv · Schlüssel A1 · entfernt", and selecting it should show a log that ends in "Schlüssel entfernt". That ties removal, archiving and the cabinet log together.

These tests lean on the report and archive code being real now, not stubs. The Bericht class is being filled in alongside, so the flows that produce documents and histories actually have content. The exact strings I assert on, including the spacing in the history line and the "·" separators, must match what the app writes. I'll confirm them against the running dialogs and not guess. Each test closes the app at the end so that forms don't leak into later tests.